The user-action test's cancel step covers a display-message prompt, not a code prompt. It should check that cancelling an OTP code prompt with no push pending clears it, and that it does not come back after another round trip to the UI.

In this test the cancel step pushes a "display-message" with actionIdentifier "note", waits for a displayMessage action, calls cancelUserAction and waits until the action list is empty. A message prompt is the simplest case. The case that matters is an OTP code prompt, which is tied to an identity provider and a claim suffix, and the user cancels it without supplying a code. That path probably holds state of its own, and it is where a prompt could outlive a cancel.

I'll push "otp-authentication" with a message, actionIdentifier "code", providerId from _data.IdentityProviders[0] and claimSuffix "otp". The payload goes through JsonSerializer because the provider id is only known at runtime. Then I wait for the "otp" action, cancel it, and wait for an empty list. Waiting for one empty model isn't enough, since a late re-emit could bring the prompt back. So I also call "ping" on the UI and assert that the last model still has no actions.